Creating the ADO connection fails wherever the "ADODB.Connection" ProgID cannot be resolved through the COM registry. The app should first look for a loadable managed type with that name and use it if found. It should still fall back to the registered COM class, so existing installs behave as before.

Right now every place that opens the Access database builds the connection with Activator.CreateInstance(Type.GetTypeFromProgID(...)). It then drives the object late-bound, either through InvokeMember, through the InvokeCom helper or via dynamic. That only works when the ProgID is registered. Otherwise GetTypeFromProgID returns null, CreateInstance throws, and no database work happens. The calls that follow only need an object exposing Open and Execute, so the type it comes from doesn't matter to them.

I'll try Type.GetType with the same name first and fall back to GetTypeFromProgID through the null-coalescing operator. That keeps today's COM path unchanged when no managed type matches. I'm repeating the same one-line expression at each call site instead of adding a shared factory, to keep the change small. The same substitution is needed in the other files that create connections, and probably at any remaining call sites, which still need a look. A test should pin down both cases: the managed type is picked when it is resolvable, and the COM class is used when it is not.